The code cannot agree on what to call a switch's state. Callers use several spellings for the same two conditions: Off, OFF, On, Open, Close, cOpen, cClose, Valid and Invalid. This makes it unclear whether an output is on or off, and makes mistakes easy. There should be one switch-status vocabulary with two states, open and closed, where closed means on or active. Every place that sets or reads a switch or digital-output state, including this extension-interface service, should use it.

In this service's constructor, each built-in output (DRV1, DRV2, DO1, DO2 and DO3) is created as a LocalDOInterface with a ManualRunningMode whose active state is SwitchStatus.Off. As the comment says, this means building the service writes every pin off right away. The switch-input reader returns true when _Controller.Board.SwitchStatus equals SwitchStatus.On, and returns false when there is no controller. Other callers spell the same states as OFF, cClose, Open or Valid. That is the real problem: the status type has no single clear vocabulary. I am settling on two members, Opened and Closed, where Closed means on or active.

The translation here is mechanical but must be exact. Off becomes Opened, so the outputs still start inactive, and the existing comment stays true. On becomes Closed, so the switch reader still reports true only for an active switch. I am not inverting any logic or adding states. A third value for unknown or invalid would bring back the confusion I am removing. The null-controller fallback to false stays as it is.

Other things have to move with this. Every other caller needs the same mapping, including the controllers' non-connected manual modes, the test form, the backup view model and the config defaults, where Invalid and Valid become Opened and Closed. Persisted settings probably store the numeric value, so the new values (Opened as 0, Closed as 1) still need a check against what existing config files hold. A test should pin two things: a freshly built service leaves all five outputs in manual mode and off, and the switch reading is true exactly when the board reports Closed.